The comment above the outer date check in this rule says the rule applies on or after H12_START_DATE, but the check limits it to calculation dates before that date. Anyone reading or maintaining the rule gets the wrong idea of its effective period, so the comment should describe the real condition.

After cm_Chiiki_Kasan, the rule opens an outer HOKEN_IF on CHECK_KEISAN_HANNI(GET_KEISAN_DATE(), 0, HokenDefined.H12_START_DATE). Everything after it, including the check that a non-invalid record exists, sits inside that block. The range runs from 0 up to H12_START_DATE, so the rule fires for dates before the cut-off, not after it. The comment has the direction reversed. SBL1308HP probably uses the same guard, and pointing to it helps readers compare the two. Whether the end date itself counts depends on how CHECK_KEISAN_HANNI treats its bounds, which still needs a look. I will only say "before" and not claim more.

I am changing the comment and leaving the code alone. The guard has the same form as the sibling rule, so the wording is what is wrong. Behaviour does not change, so no new test is needed here. The fix belongs with the other comment corrections going in alongside it.